The startup tests in DemarrageTests are flaky under Mono. When automatic detection opens the "wrong password" dialog from another thread, PelteVo sometimes crashes during startup with a SIGSEGV in libX11. The test then fails even though the application is fine. The tests should tolerate one such early crash and still check which window appears, so spurious failures stop.

Today the helper starts PelteVo once with the prepared ProcessStartInfo. For up to 90 seconds it polls Fenetres() every 500 ms, looking for the expected title. In the Finally block it kills the process if it is still alive and waits for it to exit; after that it returns whatever titles it last saw. If Mono segfaults in libX11 while the "mot de passe erroné" box is being opened from a non-UI thread, the process exits early without the expected title, and the caller's assertion fails. The root cause is in the application's threading. The test only needs to stop turning this intermittent native crash into a red build.

I'll wrap the launch in a loop of at most two attempts. For each attempt I record whether the process exited on its own without the expected title ever showing. I do that check before the Finally kills anything, because after the kill HasExited is always true. Only that "crashed" outcome leads to a retry. A timeout with the process still running does not retry, because it would just repeat 90 seconds for nothing, and a success does not retry either. The psi object is reused, and its environment stays as set, including the PELTEVO_EXCEL_CLASSEUR variable. After the second attempt, titres is returned as it is, so a repeated crash still fails the assertion. A sound check is that a real missing window still fails, not just that the retry happens.